The purchase report prints wrong line amounts and a broken error message. The first tax on each detail line is worked out on the amount minus the second tax instead of the amount plus it, so line totals disagree with the unit price, which already applies both rates on top of each other. The detail loop also adds each row's gross amount into the running gross total from two sources, inflating it. When the report fails, the message should name the design field being processed, but it reads that name from the reader at failure time, which may be wrong or may itself fail.

In the detail loop each row computes Importe1, then ImporteIVA2Detalle as Importe1 times ivaCompra2, then ImporteIVADetalle as (Importe1 - ImporteIVA2Detalle) times iva. The unit-price line right below multiplies by (1 + ivaCompra2) and then (1 + IVA), so the first tax is charged on top of the second. With the comment's figures, 34.2 and a second tax of 2.736, the current code gives 5.03424 and a line total of 41.97024, while the compounding rule gives (34.2 + 2.736) × 0.16 = 5.90976 and 42.84576. I am changing the subtraction to an addition and updating the comment's example to match. TotalViva remains Importe1 plus both taxes.

In the same loop, totalBruto is incremented by cantidad × precio and then, inside a try, by row["totalBruto"] as well. That puts two gross figures per row into the running total. I am making the per-row gross a local, brutoDetalle, computed from cantidad × precio, with the same try adding row["totalBruto"] and the empty catch still swallowing failures, so these lines no longer touch totalBruto. I still need to check where totalBruto is read afterwards and whether anything else in the method is meant to feed it; if the report shows a gross total, that path needs a look so it does not drop to zero.

The catch in the design-processing method builds its message from rdCoordendas["campo"]. rdCoordendas is a field, and the comment says Preparar_Impresion, ImprimirMonto, DibujarCuadro and others work alongside it, so at catch time the reader may not be on the row that failed, may have finished reading, or may not have been read at all if the failure happened before the loop. In those cases the catch can throw itself or report the wrong field. Rather than guarding the reader inside the catch, I am keeping a local campoActual, declared empty before the try and assigned inside the switch expression, so it always holds the last field name dispatched. A failure before the first row leaves the name blank, which is acceptable.

Tests should check a detail line with both tax rates against the worked example (5.90976 and 42.84576), a row without totalBruto, and a failure thrown from inside a case, where msgRespuesta must name that case's field and the catch must not throw.